The pillar and barrier generation code is hard to follow. Local names such as `rCheck`, `rf`, `rcodeAmout` (also misspelled) and `rOperationCode` say nothing about their roles. `pillarNext` suggests a following pillar when it is the one just made. A few expressions carry redundant or confusing pieces, such as adding to `Vector3.zero` and writing `+ -360`. I want this code to read clearly so the next person tuning level difficulty can understand it quickly. Generation behaviour must stay exactly the same: the same pillars, materials, gaps and hazards for the same random sequence.

The pillar creation method instantiates the prefab and parents it under `rotateBarrier`. It places the pillar at `Vector3.zero + Vector3.down * 4 * pillarNum`. It builds a two-entry material array in a temporary `mas`, then attaches a `Pillar` component held in `pillarNext`. That component is the pillar just created, not the next one. The barrier loop walks `barrierAngle` down in 45° steps and uses `rCheck` and `rf`. The hazard method uses `rcodeAmout` and `rOperationCode`. None of these names says what the value controls, and the comments have to make up for it.

The only problem is readability. I rename each local after its role. `rCheck` becomes `afterGap`, because it is true at the start and right after a gap is taken, and that stops two gaps from touching. `rf` becomes `gapRoll`. `rcodeAmout` becomes `hazardAmount`. `rOperationCode` becomes `typeRoll`, since it chooses the hazard type. `pillarNext` becomes `newPillar`. The comment above the barrier loop names `rCheck`, so it must be updated too, or it will point at a variable that no longer exists. The Chinese comments can stay as they are.

Beyond renaming, I remove `Vector3.zero +`, which adds nothing. I also inline the material array straight into the `materials` assignment. The temporary `mas` is used once, and inlining keeps the same two indices, `5 + colorNum * 5` and `4 + colorNum * 5`, in the same order. I could pull the index arithmetic into a helper instead. But that would add a new name for something the comment above already explains, and the goal is to change as little as possible.

The hazard angle needs care. `startAngle + -360 / rcodeAmout * i` parses as `startAngle + ((-360 / n) * i)`, with the unary minus on the literal. I want to write it as `startAngle - 360 / hazardAmount * i`, meaning `startAngle - ((360 / n) * i)`. C# integer division truncates toward zero, so `-360 / n` equals `-(360 / n)` for every positive n. The products and the final angles match exactly. For n = 1 to 4 the divisions are exact anyway. With n = 0 the loop body never runs, so neither form divides by zero. The guard `i * (360 / hazardAmount + startAngle) < 360` keeps its shape; only the name inside it changes.

The order and ranges of every `Random.Range` call must stay the same, or seeded runs would diverge. These calls are `Range(0, 10)` for gaps, `Range(0, 5)` for the hazard count, `Range(0, 60)` for the type, `Range(0, 100)` for spawning, and the rotation roll. Renaming does not touch any of them. The conditions must keep their exact comparisons, such as `gapRoll <= 2 && !afterGap`, `typeRoll <= 3 + level / 5`, and `typeRoll > 10 && typeRoll < 20 + level / 5`. Only this file changes. These are all method locals, so no other code can refer to them, but I will search the project for the old names to be sure.

A test should fix the random seed and record a few things for several pillar numbers, colours, tiers and levels. These are the pillar position, the two material references, the sequence of good-barrier angles, and the bad-barrier angles and types. The recorded values should be identical before and after the change. The key cases are hazard counts of 1 through 4 with a negative `startAngle` such as -45. Four hazards should land at -45°, -135°, -225° and -315°. The test should also check that tier 0 and the last tier get no gaps.